Every form reports focus changes with its own name: Activated, Enter, ShowSelf, SetToolStripOwner, Passivate and so on. All of these are aliases of Active or Inactive. The naming is inconsistent, so the handler's comparisons are hard to read and easy to get wrong. Forms should report entering and leaving with one agreed pair of states.

The FormToolState enum in Melrevio.Common carries about twenty aliases. Activated, Activate, Enter, Entered, ShowSelf, SetVisible, Attached, CurrentForEditing, SetToolStripOwner and the others are all equal to Active, and the leave-side names are all equal to Inactive. VectorsForm sends Activated from both Enter and Shown, and sends Deactivated from Leave. The main window's handler compares against FormToolState.Activated. Because the values coincide, this works, but a reader cannot tell that ShowSelf and Activated mean the same thing.

I will drop the aliases and use only Active and Inactive. In VectorsForm, Enter and Shown will send Active, and Leave will send Inactive. Every other form's Enter and Leave handlers must switch the same way, and so must the main handler's checks and its switch case. The underlying values stay the same, so the runtime behaviour does not change. A compile that still names an alias will fail, which is useful because it flags any sender I missed. A test should check that entering a form shows its toolstrip and sets it as the current form, and that the previous form's toolstrip gets hidden.